The trace calls across the jmqi remote code wrap arguments in casts they do not need, such as `(object)this` on `Trace.entry` and `Trace.exit`. These casts add noise without changing behaviour. Remove them so the calls are easier to read, and keep the trace output exactly as it is now.

In this `run()` method, the `Trace.entry` and `Trace.exit` calls both pass `(object)this`. A class instance converts to `object` implicitly, so the cast is there only for show. It matches a pattern that runs through the package: other files cast `sccsid` before passing it to `Trace.data`, cast an exception before `Trace.throwing`, and cast `this.env` before an `is` check. I drop the cast and pass `this` directly. I keep the method and class strings as they are, including the odd "com.ibm.mq.jmqi.remote.api.null" on exit, because changing trace text is a separate decision.

The one thing to watch is overload resolution. If `Trace.entry` or `Trace.exit` has an overload whose first parameter is more specific than `object`, removing the cast could pick a different method. That needs checking against the `Trace` signatures. The `null` last argument to `exit` also needs a look for ambiguity. A test should confirm that the entry and exit records for `run()` come out unchanged.